The methods that load and save the encrypted config in YAutoUpdater are hard to read. The locals have names like `ss` and `strLocalConfigSTRINGBUILDER`, and `System.IO.StringReader` is written out in full for no clear reason. I'd like these two methods tidied so the next person can follow them easily. Loading and saving must behave exactly as they do now.

The load method reads the file as bytes and decrypts them with `ClsSecurity.Decrypt_AES` using `ConstFile.YKEY` and `ConstFile.YIV`. It then wraps the resulting string in a reader and deserializes it with an `XmlSerializer` for `LConfig`. The result goes into a temporary `config` that is returned on the next line, so that temporary can go and the deserialize result can be returned directly. `SaveConfigByEnc` serializes `this` into a `StringWriter` over a `StringBuilder`, encrypts the text, writes it with `ClsFile.writeFileForByte`, and closes the writer. The only problems are naming and noise. The serializer is called `ss` in both methods. The builder has an unclear mixed-case name. `StringReader` is fully qualified even though the file already uses it unqualified on the left-hand side, so the namespace is probably imported. I'll rename to `serializer` and `localConfigBuilder` and drop the qualifier.

This is a pure rename with no behaviour change. I'm not restructuring resource handling or error paths here, because that would make the change harder to review. The `as LConfig` cast stays, so a mismatched document still throws from `Deserialize` as before. No callers are affected because the signatures don't change. A useful test saves an `LConfig` with `SaveConfigByEnc`, loads it back through the load method, and checks the fields match. That pins down that the round trip is unchanged.